The invoice-import code in the Guardata core still relies on the old Guardata.Core DataLayer and EntityObjects namespaces for entity types such as the general-configuration record, the payment and the related-document types. Those types now come from the shared Facturak satellite. This business class, and the payment-complement data classes alongside it, must resolve them from Facturak while keeping their own public home in Guardata.Core. That way existing callers keep compiling and no types clash or resolve ambiguously.

Today CLS_GeneralConfigBAL imports Guardata.Core.DataLayer and Guardata.Core.EntityObjects. It sits in a bare `Namespace BusinessLayer`, so its full name depends on the project's root namespace. FillDefaulDataBase returns and builds `EntityObjects.CLS_GeneralConfigInfo` through that relative qualifier. Once the entity and data types come from Facturak.Entity and Facturak.Data, that qualifier probably no longer points anywhere useful. A root namespace that changes would also move the class. I want the class's location fixed no matter what the project root is, so I declare it as `Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer`. Then callers that already import Guardata.Core.BusinessLayer keep working. The other files do the same for DataLayer and BusinessLayer.Complementos.

I swap the imports to Facturak.Data and Facturak.Entity. I also spell the return and local types as `Facturak.Entity.CLS_GeneralConfigInfo` and do not rely on the import alone, because a type of the same short name may still exist elsewhere and could make resolution ambiguous. The sibling data classes follow the same pattern when they inherit from `Facturak.CLS_BaseDataObject`. I leave the method body alone: it still fetches through GetEntityObjects and then overwrites the record with a fresh instance. I still need to check that m_GeneralConfigBAL's GetEntityObjects now returns the Facturak type, or the assignment won't compile. A build of the whole solution is the main check. A small test should confirm that FillDefaulDataBase still returns a populated record and creates the folders under TempDirectory.